Across the data-access layer, calls carry casts that the compiler does not need. Broker results are cast to interfaces they are already typed as, ints are cast to int, and the column index 0 is written as (short)0. This noise makes the code harder to read and hides any real conversions. The redundant casts should go, with behaviour unchanged.

In this file, three expressions carry casts that add nothing. When a record is added with baseRecordID of 0, the new ID is read through GetFieldValue((short)0). The element IDs are fetched by casting DomainElementManagerDataBroker's result to IModelingElementManagerDataBroker before calling ElementIDs. The enumerated-field check casts domainField, already an IDomainField, to IField just to read Id. Other files in the project carry the same broker casts, so the broker accessor's declared return type probably exposes ElementIDs with these overloads already. GetFieldValue probably has an int-index overload, or one that the literal 0 converts to implicitly.

I am dropping only the casts and keeping each call and its arguments. The one real risk is overload resolution. With (short)0 gone, an int 0 could bind to a different GetFieldValue overload, for example a name-based or object one. I need to confirm the int overload reads the same column. Similarly, IDomainField.Id must be the same member as IField.Id, not a hiding redeclaration. A test should pin down that adding a record with baseRecordID 0 still returns the key read from column 0, and that filtered element ID lists are unchanged.